In the tab panel's arrange logic, several local names say something other than what they hold. `bLastItemIsNoTOnTheList` is true when the last ranked item *is* arranged. `index` holds a rank returned by `RankFromIndex`. `eIndex` and `eSize` refer to the item just before `StartRank`. Anyone reading the StartRank-shifting and child-placement code is pushed toward the wrong conclusion. The names should match what the values mean, and behaviour should stay exactly as it is.

In the arrange pass, when fewer items are arranged than `TabControl.Ranking.RankedCount` and `StartRank` is above zero, the code looks up the child at rank `StartRank - 1` and reads its `DesiredSize`. It then checks whether the arranged run reaches the end, meaning `_startRank + result.ArrangedItems == RankedCount`. If so, and if the previous item's width or height (depending on `Orientation`) still fits within `finalSize` after subtracting `safeOverlap`, it shifts the start rank back. The flag for the end check is called `bLastItemIsNoTOnTheList`, but it is true exactly when the last item is on the list. The existing comment already says that nothing is cut off at the end. The name contradicts both the comment and the arithmetic.

I'll rename that flag to `lastItemIsArranged`. `eIndex` and `eSize` become `previousIndex` and `previousSize`, because they describe the item that would be brought in ahead of the current start. In the final loop, the value from `RankFromIndex(i)` becomes `rank`. It is compared against -1 and then used to index `result.Places`, so `Places` is keyed by rank, not child index, and the name should say so. I could have gone further and inverted the boolean to match its old name, but that would change the condition, which is riskier than renaming. The conditions, the `safeOverlap` arithmetic, and the direct write to the backing field all stay untouched.

All of these are method-local variables, so nothing outside the method needs to change. No behavioural test is required. The existing layout tests for panel overflow and StartRank shifting should still pass unchanged. Those tests should cover both orientations and the case where the previous item's size exactly equals the remaining space.